The role-choice form, where the user picks seller or live streamer, currently fails to build because of stale references. Choosing a role should again save it ("1" for seller, "0" for live) and set the global user type, so the rest of the app knows the chosen role.

Right now `BtnSeller_Click` and `BtnLive_Click` write the role to the INI file under User/Type, then assign `UserType.Seller` or `UserType.Live` to `Global.userType`, then call `Hide()`. The enum names probably no longer match what `UserType` declares. The test code uses `UserType.Normal` and `UserType.UserLive`, so the members are probably `UserSeller` and `UserLive`. The file also imports `DotnetSpider.Core.HttpHelpers.ImageCaptcha`, which nothing in this form uses and which probably no longer exists. I could add `Seller`/`Live` aliases to the enum instead. I won't, because two names for one value would invite drift, and other code probably already uses the prefixed names. So I'll point the handlers at `UserSeller`/`UserLive` and drop the unused import.

The INI values and the `Hide()` behaviour stay as they are. `Hide()` keeps the form alive rather than disposing it, so whoever opened it can still reuse it. A test should click the Live button from a clean temporary working directory. It should then check three things: the form is no longer visible, `Global.userType` is `UserLive`, and User/Type reads "0". The test reads that value from Data\App.ini, so it assumes `filename` resolves there. I still need to confirm that. The test also changes the working directory, so test parallelization should be off.